One test, EndingAConnectionReportsWhy, checks three different ways a connection can end: suspend, the server closing, and disconnect. When it fails, you can't tell which one broke, and a failure in one case can hide the cases after it. Each way of ending should get its own test with a clear name.

Today EndingAConnectionReportsWhy connects and accepts against _server three times in a row. First it calls _handler.Suspend and expects a suspend state and "disconnected ClientCalledSuspend False". Then it has the server close the client and expects "disconnected WebsocketUnexpectedlyClosed False". Last it calls _handler.Disconnect and expects "disconnected ClientCalledDisconnect False". The cases run one after another on shared state, so the first failed assert stops the rest. The later cases also depend on the earlier ones having torn down cleanly. Splitting them means each test builds its own connection through ConnectAndAccept.

I split it into three facts: SuspendTellsTheServerAndCloses, ServerCloseIsUnexpected, and DisconnectIsClientCalled. Each does one connect and checks one event. I'll also add a comment above the first of the three tests. A new connection is only started from a new handler, and onDisconnected is raised before the old state machine ends. That explains why every test needs fresh setup. It also means each disconnected event has to be read through NextEvent within its own test. I still need to check that the fixture gives each test its own handler and server.